The module-load and unload helpers in Module1 have short, opaque names such as qt, qu, qv, qs, pp and po. Nobody can tell from a call site, or from a test, what step of loading or unloading is running. That makes the start-up failure path and the domain-unload path hard to review and hard to test. Each of these members should carry a name that says what it does: constructing or destroying the language support, initializing, cleaning up, throwing the load exceptions, and unloading. Behaviour, signatures and attributes must stay exactly as they are.

Right now the load path is Module1.qv. It does its work inside a constrained region. On failure, if it has already incremented, it calls qs to undo. Then it calls pp with the message read through qw and the caught exception, or with null for non-CLS exceptions. qs decrements jz, calls qo (which runs _app_exit_callback), and calls qq if the count reaches zero. If that cleanup itself throws, it calls po to raise a ModuleLoadExceptionHandlerException that carries both the original and the nested exception. qt and qu are the constructor and destructor wrappers around qz and qy. qi sets the default-appdomain failure message through qx and calls pz. qp is the process exit callback. qr is the domain-unload handler, and it mirrors the release logic in qs behind the ju flag.

None of this is wrong as behaviour. The problem is that the names say nothing. It is unclear why they are two-letter identifiers. Reading the failure path means keeping a mental table of what each letter pair means, and the tests read the same way. I want the names to describe the role: ConstructLanguageSupport, DestroyLanguageSupport, Initialize, Cleanup, ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer, InitializeDefaultAppDomain, UninitializeAppDomain, UninitializeProcess and DomainUnload. For DomainUnload I also want to rename the parameters A_0 and A_1 to sender and args, so the method reads as the EventHandler it is.

I could instead add well-named wrappers that forward to the old members, or put comments on them. Wrappers would double the surface and leave two names for every operation. Comments don't help at call sites, where the confusion actually happens. A straight rename in place keeps every attribute (SecurityCritical, ReliabilityContract, PrePrepareMethod, DebuggerStepThrough) and every body untouched. That matters here because constrained execution regions depend on those annotations. I'm deliberately limiting the scope to this load/unload cluster. Helpers like qx, qw, qq, qz, qy and pz keep their current names for now.

There are a few details to watch. pp has two overloads, (string) and (string, Exception). Initialize calls the two-argument form with a literal null, and that binds to the overload that takes an Exception. Both overloads need to move to the same new name together, so that overload resolution is unchanged. qr and qp are probably registered as delegates or callbacks somewhere rather than called directly. qr looks like an AppDomain unload handler, and qp takes a cookie, which suggests an exit-callback registration. I need to search the whole project for every reference, including delegate creations and anything passed to the uninitializer registration, and not rely on the compiler to find only the direct calls.

Inside this file, the callers of qo, qs, po and pp within DomainUnload, Cleanup and Initialize all have to switch to the new names. Outside it, the ModuleLoadTests class calls qt, qv, qu and pp, and those call sites must be updated. I still need to check for any other callers before considering the rename complete.

The tests should pin down that only names changed. Construct then destroy should still leave the slot at 0, and the message set through qx should still read back unchanged through qw. Initialize on a freshly constructed support should still throw a ModuleLoadException whose InnerException is non-null and is not itself a ModuleLoadException. ThrowModuleLoadException with a message and an inner exception should produce exactly that message, with the same inner instance.